The Flin boss treats anything leaving its trigger as the player walking away: it hides its health bar, resumes its agent, stops attacking and may start jogging, even while the player is still in range. Only the player leaving should count. Also, once the boss is dead, the dialogue freeze that holds player and boss still should no longer run.

Today `OnTriggerExit` takes no collider, so Unity calls it for every collider that exits. It then hides `FlinHealthBar`, calls `navAgent.Resume()`, clears `Triggered` and `CanAttack`, and sets `CanJog` when `CanNavigate` is true. A stray object passing through can make the boss drop its attack mid-fight. I'll switch to the `Collider Other` overload and wrap the existing body in a check on the "Player" tag. The soldier script gets the same fix, and Bilu already filters this way, so the boss scripts stay consistent. A parameterless overload has no way to tell who left, so adding the parameter is the only real fix.

In `Update`, the death branch that ends with `Destroy(gameObject,1f)` is followed by a separate `if` on the "FlowChart3" tag. That `if` still runs while the boss is dying and calls `anim.Stop()` on it. Making it an `else if` ties the hold to a living boss, as Bilu does. Anything that sends `OnTriggerExit` with no argument needs a look, because it now has to pass a collider. Tests should check two cases: a non-player collider exiting leaves the health bar and attack state alone, and a player exit resets them. A death during the dialogue should also log no errors.